The settings dialog must keep restarting the application after a change that needs a restart, now that the application's restart call takes an argument. Behaviour should stay as it is: the same message, then a restart with nothing extra passed.

When a changed setting needs a restart, the settings dialog shows the "restart needed" message box with an OK button and a stop icon, then calls LxApp.Instance.Restart() with no arguments. The restart entry point is changing to take one parameter, probably an optional extra for the restart, so the bare call has to change. The dialog has nothing to add, so I pass null. That should restart exactly as before, assuming the new Restart treats null as "nothing extra". I still need to confirm that in its implementation.

I also want to drop the using for Garnodex.Infrastructure.Exceptions. It looks unused in this file, and removing it keeps the file's imports honest while the surrounding code is reworked. Any other callers of Restart need the same update. There is little to test here beyond the dialog still building and the restart path still being reached after the message box.